The car markers on the map still draw discount badges for the old discount categories (percentage, free time, free price). The discount model now uses parking, refuelling, idle car and relocation, plus a combined "idle or parking" case. Cars with these discounts either get the wrong badge or have no cached marker, and an unknown type can crash the map when the marker is looked up. Markers should show the right badge for each of the new categories, on both medium and large markers and for regular and electric cars. The combined case should look like a parking discount.

Right now the constructor builds `_markerIconsMedium` and `_markerIconsLarge` as dictionaries keyed by `AssetDiscountType`. Each has an inner dictionary for None, Percentage, TimeFree and PriceFree. The same pattern repeats in four places: the default car medium icon, the default electric car medium icon, and the per-`iconId` large and medium icons. Each one turns the badge on with `SetDiscountIconVisibility(true)`. Then, for each discount type, it calls `SetDiscountIcon`, grabs `GetBitmap()`, and adds the result under the icon id. Medium markers are anchored at (0.5, 1) and large ones at (`fixAnchorXPath`, 1). `GetDiscountType` folds Both and Status into Percentage before the lookup. Its own comment says that any value without a key throws `KeyNotFoundException`.

The problem is that the discount categories have changed. They are now Parking, Refueling, IdleCar and Relocation, with IdleOrParking as a combined value. The icon resolver now returns a separate mipmap for each of those four. The list view passes the discount type straight through instead of folding Both/Main into Joint. The marker caches still pre-render badges for categories that no longer exist. So a car carrying one of the new types either misses its cached bitmap or crashes at the indexer.

I'll keep the existing eager pre-rendering and just change its key set. Both caches get None plus the four new categories. Every generation block renders four badge variants instead of three, in the same order, reusing the same view and anchors. I could render badges lazily on first lookup instead, but that would change when bitmaps are made and spread rendering into the map's hot path. The rest of this class is built on precomputed lookups, so I'll stay consistent. I also don't want to collapse everything onto a single generic badge, because the resolver now has a distinct icon for each category.

IdleOrParking does not get its own cache entry. The resolver has no case for it, so rendering it directly would fall to the default app icon. Instead `GetDiscountType` maps it to Parking and passes everything else through unchanged. The old Both/Status arm goes, and I'll rewrite the doc comment to describe the new mapping and the new key set. The indexers still throw for any value that is neither a key nor mapped. I need to check the enum's full set of values, and what the backend can actually send, against the five keys. Adding a fourth variant also means one more bitmap per icon id in each cache. That is probably acceptable, but it's worth keeping in mind for memory.

Beyond this class, the enum itself has to carry the new members. The icon resolver and the list view are already being updated. Any other switch or comparison on the removed names will stop compiling, which makes them easy to find. I'll still search for places that compare discount types by value or store them, in case something depends on the old numbering.

A test should pin down a few things. After generation, every key in both caches has an entry for the default car id, the electric car id, and each per-asset icon id. `GetDiscountType` maps IdleOrParking to Parking and returns None, Parking, Refueling, IdleCar and Relocation unchanged. Looking up a marker for each of those types, after mapping, does not throw. If it's practical, the test should also check that the four badge bitmaps differ, so a copy-paste slip that renders one badge under two keys gets caught.